The embedded project wizard still calls a set of shared helpers under their old names and locations: the settings apply step, the edition check, the error dialog, the usage-event reporting, project-file registration, the MSBuild extension object, the C-standard option list, the property-dictionary reader, the "id@version" string splitting and the relative-path helper. Those helpers have been moved or renamed elsewhere, so the wizard no longer builds. It should be brought in line with the current shared APIs. Creating, importing and cloning embedded projects must behave exactly as before.

The wizard is a consumer of many shared utilities. When it imports a project it looks up the matching configuration data, converts its settings with ToCompilerSettings and applies them to each configuration. Before showing the form it checks that the edition supports embedded projects. If not, it shows an error and throws OperationCanceledException. It reports "ecancel" or "cembedded" as usage events. For an imported project file it registers the saved file with the backend. Otherwise it creates a project, passing an MSBuild extension object when UseMSBuild is set. Along the way it maps "-std=" values to MSBuild options, reads framework property dictionaries, strips the "@minVersion" suffix from framework IDs and builds relative paths for sources, headers and include directories.

The problem is naming, not behaviour. Those helpers no longer live under these names: PE.IsSupported, UniversalUserInteractionSupport, GATracking, BackendManager.RegisterProjectFile, MSBuildProjectExtensionSupport, VisualGDBC99Flag.Options, VisualGDBProjectHelpers.PropertyDictionary, TextHelpers and PathTools. Because of that the file no longer compiles. My job is to point each call at its current counterpart and change nothing else.

Most of the mapping is one-to-one. ApplyTo(cfg) becomes Save(cfg) on the compiler-settings object. PE.IsSupported becomes EditionChecker.IsAvailable, and the error text passes unchanged to Dialogs2.ShowError. GATracking.TrackActivityContinuation becomes Telemetry.ReportEvent with the same event strings. TextHelpers.PrefixBefore becomes KeyValueSplitter.GetPrefix, and TextHelpers.SplitKeyValue becomes KeyValueSplitter.SplitAtNearestSeparator. PathTools.GetRelativePath becomes NativePath.GetRelativePath2 with the same three arguments. The language standard list is now KnownDataFiles.LanguageStandards.Value, which is probably lazily loaded. I will keep the existing loop that matches CompilerOption against "-std=" plus the standard. The property dictionary reader is now reached as PropertyDictionary directly.

Two replacements need more care. Registering the project file with the backend becomes AppHost.ActionRunner.ActiveSession.TryStartOpening. The name hints that it may silently do nothing when there is no active session, so I should check that this is acceptable at that point in the import path. The MSBuild extension passed to CreateProject becomes PlaceholderType2. That name is unclear, so I need to confirm it is really the type CreateProject expects for MSBuild projects. The non-MSBuild path must still pass null.

I considered adding thin wrappers with the old names so the wizard could stay untouched. I decided against it. It would keep two vocabularies alive, and the other callers are already moving to the new names. Calling the current APIs directly keeps this file consistent with the rest of the code.

There are edge cases to protect. GetPrefix and SplitAtNearestSeparator must keep the old fallback: an entry without '@' returns the whole string as the key, and a null version means any installed version is accepted. If SplitAtNearestSeparator splits at a different '@' than before for IDs that contain several, the missing-framework check could change, so I need to check that. The merged test-framework list must still lose its version suffixes before expansion. GetRelativePath2 must give the same relative form as before, or header and source entries and include directories will shift. The import path must still apply settings only when Settings is non-null. I also need to make sure no other files still use the old names.

Tests should pin down a few things. Framework strings with and without '@minVersion' should give the right prefix and key/value. Relative paths should stay correct for files inside and outside the project directory. A C standard such as a gnu or c99 value should still map to its MSBuild option, and an unknown one should map to null. Importing a project should still apply compiler settings to every configuration.